When an SFTP server refuses a write because the file system is read-only, or rejects a malformed request, the explorer shows only an unknown error, so the user cannot tell what went wrong. These two cases should be reported as their own kinds of error, so the UI can say "read-only" or "bad message". FTP/FTPS support is also arriving with shared remote types: a host-key kind and listing-entry fields that FTP uses too. The SFTP session has to report host keys and directory entries in those same terms, so both protocols look the same to the rest of the program.

Today TranslateStatic sends socket errors, missing paths, permission denials, disconnects and unauthorized access to their own RemoteError values. Every other SftpException falls through to RemoteError.Unknown. That covers a server answering with a bad-message status and a write on a read-only mount, and both are common on embedded devices and sftp-only accounts. I am adding two RemoteError values, ReadOnly and BadMessage, and mapping to them before the catch-all.

Bad message is simple, because SSH.NET has StatusCode.BadMessage and I can match on it. Read-only is harder. The filexfer drafts define SSH_FX_WRITE_PROTECT as 12, but SSH.NET's enum probably has no name for it, so I cast the number. Most servers speak version 3 and never send 12. They send a plain Failure whose message is strerror(EROFS). So I also match an SftpException whose Message is exactly "Read-only file system". I am not treating every Failure as read-only, because Failure covers far too much. The catch is that the text comparison is exact: a localized or decorated message stays Unknown. That is acceptable, since it is no worse than now. The new arms must sit after the more specific path-not-found and permission-denied arms, so those keep their meaning.

The rest is alignment with the shared model that the FTP session also uses. The FTP session reports a New host key as RemoteError.HostKeyNew, and the SFTP connect path has to use that same value where it now uses UnknownHostKey. HostKeyChanged stays as it is. RemoteEntry is now built with FullPath, ModifiedAt, UserId and GroupId in place of Path, Modified, Owner and Group, so the SFTP listing has to fill those names. The values themselves stay the same: a UTC DateTimeOffset for the time, and 0 as the size for directories. SpaceAsync gets `CancellationToken ct = default` so it matches how the base declaration is probably written now. I still need to check the base and every caller of the old member and enum names in the UI.

A test should pin the translation: an SftpException with BadMessage, one with status 12, and one with the read-only text each turn into the right RemoteError. A generic Failure with some other message still turns into Unknown. Path-not-found and permission-denied exceptions keep their mappings. The original exception should be carried as the inner exception.